When the game is started through this player bootstrap instead of the normal launch scene, several systems the game expects are never created: in-app purchasing, the asset holder, notifications and ads. Code that reaches for them then fails. The bootstrapped game should have them all, like a real launch.

The bootstrap builds each root object by name, with a list of component types. The "GameManager" root gets GameManager plus its helpers (audio, ServerTimer, SKApiHandler, SessionSyncHandler, AssetBundleHandler, AsyncPVPController, GameDb, SessionDb). InappController is not on that list, and nothing creates Assets, NotificationManager, LocalNotification or UnityAdNetwork. Anything that looks these up probably gets null. I'll add InappController to the GameManager root's list, since it is probably fetched as a sibling component next to the other handlers there. The other four each get their own root, named after the type, in case they are found by object name or act as standalone singletons. That naming and placement still needs checking against the real launch scene.

The same setup can run on non-Android platforms. SKAnalytics sessions read the advertising id through the Android bridge, so GameManager now starts and ends analytics sessions only on Android. A test should build the bootstrap and assert each root exists with its component, and that InappController sits on the GameManager object. It should also check that pausing, resuming and quitting on a non-Android platform do not touch SKAnalytics.